Pension year-to-date figures come out too low for employees who have more than one pension adjustment definition. Both the employee contribution YTD and the employer contribution YTD pick up the amount from a single definition only, and ignore the rest. The migrated totals need to include every definition, so the pension history carried into the new payroll matches what the employee and employer actually contributed. Employees with no matching definitions should still migrate with a zero YTD.

Today PopulateEmployeeContributionDetails and the employer counterpart build a query with SQLForPensionSumYTD and read "ToDateAmount" through _connection.ReadValueQuery<decimal>. That query returns one row per adjustment definition. ReadValueQuery hands back a single value, so the result is probably just whichever row comes first. On the employer side this happens twice, once for the deduction side and once for the payment side, and the two values are added together. That sum is still short whenever either side has several definitions.

I want to leave SQLForPensionSumYTD alone, because the same SQL also supplies "ErsNISaving". If I changed its grouping, the flag reads would change too. The narrower fix is a helper that wraps the existing SQL as a derived table and selects ISNULL(SUM(ToDateAmount), 0) AS ToDateAmount. That keeps the column name ReadValueQuery expects, and with no matching rows it gives zero rather than NULL. I will use the helper in all three places that read ToDateAmount. The NI-saving reads keep the unwrapped SQL, so they still take a single row's flag, as they do now. Whether the flag should be an OR across definitions needs a separate look. One thing to check is that the inner SQL is valid inside a subquery. If it has an ORDER BY without TOP, SQL Server will reject it.

For tests, I want an employee with two employee-side definitions, and the YTD should equal their sum. I also want an employer case with several rows on both the deduction and payment sides, where the total should be the sum of all of them. Finally, an employee with no rows should come out with 0.